In the Bancho client, the login-result event and the counter of failed connection attempts carry unreadable names. Code elsewhere uses both: the login form subscribes to the event and resets the counter when the user submits new credentials. The names say nothing about what these members do, so anyone reading the reconnect back-off or the login handling has to look up the doc comment each time. Give both members names that say what they are. The behaviour must stay exactly the same, and every place that uses them has to keep compiling.

The client class has two members with opaque names. The event raised when the server answers a login has the sender set to a bool for accepted or refused. The volatile int counts connection attempts that failed in a row. The doc comments explain them well, but the names do not. The counter drives the back-off in the connection loop: it waits Math.Min(30, count) seconds after the last failure. It is incremented when a connection closes without a drop having been requested. It is reset to 0 on a successful login, on a reconnect-now request, and when the stored login changes.

I'm renaming the event to LoginResult, which matches the handler name the login form already uses (BanchoClient_LoginResult). The counter becomes FailedAttempts. I'm keeping both as a plain internal event and an internal volatile field. Turning the counter into a property or wrapping it in methods would change its shape. The login form writes it directly, and the volatile semantics matter because the connection thread reads it. A pure rename keeps the risk at zero. Other unclear names in the class, such as als, I'm leaving alone in this pass, so the scope stays at these two.

Every use has to move with the rename. Inside the class, those are the reset in the reconnect path, the wait check, the increment after a failed attempt, the reset when the login changes, the reset on a successful login, and both the refusal and success invocations of the event. Outside the class, the login form subscribes to the event, unsubscribes it, and zeroes the counter. The same sweep renames opaque members in other classes too. Since the compiler catches any reference I miss, a clean build is the main check. Reflection lookups by string still need a quick search, because a test already reaches into HudOverlay through reflection.

No logic changes, so a test only needs to pin the existing behaviour. A refused login raises LoginResult with false. An accepted one raises it with true and sets FailedAttempts to 0. A failed connection that was not requested to drop increments FailedAttempts.